Saving a photo through the SDK misbehaves in three ways. Asking for a camera photo opens the phone's gallery instead. A second save request made while one is still pending is not refused. If a refusal did happen, its "正在保存" reply with code 66 would reach the pending request's caller instead of the one being turned away. Camera and gallery saves should each reach the right SDK action, and concurrent requests should be refused cleanly.

SavePhonePhoto and SaveCameraPhoto both call SavePhotoNotifySdk with their own method name, but SavePhotoNotifySdk ignores its sdkMethod argument and always passes "getPhonePhoto" to NotifyPhotoSdk, so the camera path never reaches the SDK. The busy guard checks `_state == BXSDKState.run`, yet neither save method sets that state, so the guard never fires and a second request silently replaces `_tempPhoto` and its callback. ProcessedCallback also reads `_tempPhoto.callback`, which is the pending caller, so the 66 would go to the wrong party. I will pass the refused caller's own callback into ProcessedCallback, in the same way the account and WeChat managers now pass it into UserProcessedCallback. I will set `_state` to run once `_tempPhoto` is stored, and forward sdkMethod.

Once the state really is set to run, everything depends on it returning to normal. There is an assignment to `BXSDKState.normal` just above these methods, probably in the result handler. I still need to check that every SDK reply path, including failures and cancels, reaches it, or the manager will stay locked. A test should confirm three things. A camera request sends "getCameraPhoto". A second request made while one is pending gets code 66 on its own callback and leaves the first callback untouched. A new save is accepted after the SDK replies.